The server session tests check a valve's ports in a test of their own. It starts a fresh simulation and sets up the model's monitor the way the property inspector does, while the monitored-valve test already brings the same valve and its model monitor up. Each extra simulation probably makes the suite slower for no extra coverage. I want the port checks made as part of the existing model-monitor test, and this file reduced to the flowsheet-level heat curve test. The waiting calls should read as a request made of the server.

This file holds two tests. The first creates a valve at 50 and waits for a submodel with a positive ObjectId. It then calls SetupMonitorForModel(valve, IBrowseMonitors.IBrowse, true), as ModelPropertyInspectorViewModel does, and asserts two things: that port "In" delivers variable "P" with a positive ObjectId, and that port "Out" exists. The monitored-valve test in the companion file already gets a valve with its own model monitor running and waits for "DP". The port assertions fit there without a second simulation, so I delete this test and rename that one to end in "_and_ports".

With the test gone, this file no longer uses the IBrowse namespace, so its using goes. The companion file probably needs that namespace now for its monitor setup, which still needs a look. The class summary changes from "A model's browse monitor" to "A flowsheet's browse monitor", because the heat curve test that remains works through the flowsheet.

I am also changing every wait from WaitFor(condition, server) to server.WaitFor(condition). An optional timeout still comes last, as in the 180 passed elsewhere. Every test file that waits has to change together, or the build breaks.

The ported assertion keeps GetPortInstance("In")?.GetVariable("P"). The null-conditional matters: the port may not exist yet, and a null result keeps the wait polling instead of throwing.

Apart from its wait call, the heat curve test does not change. It still pins a positive ObjectId and the name "HC1". The merged valve test must still show that the port's "P" gets a server id and that "Out" is present.